The InStock entity's partial files use numbered names like InStock.2.cs and InStock.6.cs. Comments that point readers to them say nothing about what each file holds. Files should be named for their content, and every comment that refers to them should follow, so readers can find where types and descriptors get registered.

Inside a REPEATED_MEMBERS block, this file declares the static DynamicObjectType fields: InStockType, BD_BUYERType, BD_CURRENCYType and the rest. The comment on the #if says they "stand in InStock.2.cs", the file whose static constructor registers them. Comments elsewhere, and a test comment, point the same way to InStock.4.cs and InStock.6.cs. A number gives no hint of what a file holds, so a reader cannot tell where registration happens without opening each file. The files are being renamed after their content. The one with the top-level static constructor becomes InStock.Registration.cs. The entry registrations go to InStock.InStockEntry.Registration.cs.

Here I change only the comment text, not the conditional or the declarations, so the compiled code stays the same. Every stale reference has to move at once: this comment, the InStockEntry comment, and the test's comment. I should still search the project for leftover numbered names. The test's Assert.Same checks on RealQtyProperty, CostIdProperty and BillNoProperty check that registration hands out the same descriptor instances, so they should pass unchanged after the renames.